Zspace playback does not fit the shared net-disk model yet. The player builds items and reads display names through the common net-disk entry points, but the Zspace helper keeps its own separately named versions and calls resolver helpers by names that no longer match. The shared callers also need a Zspace drive-type name, a resume list, a connection test that reports the answer's HTTP status so a refused sign-in can be told apart, and a way to get the stream address the player opens. Zspace files should play, with subtitles, through the same path as every other drive.

Right now the Zspace play handler, HandlePlayFile, resolves the stream through GetZspacePlayUrl and downloads each external subtitle through ResolveZspaceUrlAsync, passing the link and location first and the credential last. Those names no longer match the helpers they should call. The resolver is GetItemPathPercentageLL, which takes the credential and the item. The subtitle download is GetPicUrl2Async, which takes the credential first, then the link URL, then the location. I'll point both calls at those names and keep the checks around them as they are. An empty media URL still fails with the resolver's message, and an empty local subtitle is still logged and skipped.

The larger need is fitting the shared abstraction. GetNetDiskShowName, IsStrmPlayback and GetVideoOriginalPlatformForDataReport are becoming overrides, so the helper now derives from a base with those members. The old CreateNewMediaViewModel is going away. It built the item itself from the version's media sources and threw on error, which duplicated what HandlePlayFile already does. So I'll implement the base's CreateMediaViewModelAsync by delegating to HandlePlayFile, which leaves one way to build a Zspace item. Rewriting the old method against the new signature would keep two paths that can drift apart.

The shared code also wants a drive-type string, so "zspace" goes into a constant, matching how drive_type is compared. GetResumeItems takes the shared signature: user id, paging, parent id and media-kind flags. The Zspace resume call only accepts credentials, start index and limit, so the other arguments are accepted and ignored. I'll say that in the doc comment so no caller expects filtering by parent or media kind. HideFromResumeRequest gains Credentials and RequestPath fields so the request carries the account and path it acts on. Login is moving to an AuthenticatedGetRequest built the same way.

For the connection test I'm adding TestConnectionAsync. Like ValidateDriveWithFlagAsync it returns an ok flag and the body, and it also returns a nullable HttpStatusCode. It probably shares ServerAnswerCache with the existing validators, keyed by the key, a newline, and the URL. On a cache hit without forceRefresh it returns ok with the cached body and a null status, because no request went out. A non-success answer returns false, the body and the status, and writes nothing to the cache. A success caches the body only when it is non-empty. Any exception is logged and returns false, an empty string and a null status. Callers have to read a null status as "no answer", not as a refusal. The log texts this class refers to (L字符串变量4 and the others) get defined in the class as constants, empty for now, so the file compiles.

WrapProxyUrl belongs on NetDiskHelper itself, since other media-server helpers will call it too. There is no local proxy in the program, so it returns the URL unchanged. When certificate checks are off and the scheme is https, it writes the host to the log under the given proxy name. I still need to look at every caller of the removed GetMediaLibraryList and confirm it is defined where the latest-items code expects it, since that code now passes the library's Id and no longer ParentId.

Tests should pin down these behaviours. CreateMediaViewModelAsync returns exactly what HandlePlayFile returns. TestConnectionAsync returns a null status on a cache hit, never caches a failed or empty body, and gives a null status when an exception is thrown. WrapProxyUrl returns its input unchanged whether or not certificate checks are on. GetResumeItems forwards only the credentials, the start index and the limit.